PlayerPrefs keys such as "mic", "layout", "s001" and "s009" are typed as bare string literals in many UI screens and tests. A typo, or an edit made in one place but not another, silently loses saved settings. Every screen and test should refer to each key through one shared definition.

This file reads the saved microphone with PlayerPrefs.GetString("mic", String.Empty) and then looks for that name among MultiplatformMicrophone.devices. The screen that saves the device uses the same literal inside PlayerPrefConsts.UpdateIfChanged. The two sides agree only because the strings happen to match. PlayerPrefConsts already exists and holds helpers, so it is the natural home for named key constants. I'll add inputDeviceName there, plus layoutName, measurementDelayName with a measurementDelayDefault, and upfiringChannelsName. A per-file constant would only move the duplication somewhere else.

The key value itself must stay "mic" so that installs with a saved device still find it. Here the change is only the PelroTix.Consts using and the lookup. The layout, settings, custom-layout and recovery screens need the same swap, and so do the tests. The "custom" key looks like it is left as a literal. Tests should assert against the constant after choosing "quiet", so the writer and the reader are both checked against one key.